The player cannot clean up tape or vinyl transfers: mains hum, tape hiss, low-level noise between tracks and azimuth misalignment between channels all play through untouched. Users want per-channel restoration filters that act on the PCM stream as it plays, for both 16-bit and 24-bit formats.

PcmHelper already has ReadSample and WriteSample, which convert one sample at a byte index to and from float for a given bit depth. Every new restoration filter (hum notches, hiss crossover, noise gate, azimuth delay) has to walk the buffer it reads from its source, frame by frame, and transform left and right in place. Writing that loop four times invites mistakes with offsets and block alignment. So I am adding one shared helper, ProcessFrames, that takes a callback of (channel, sample) and returns the new sample. Each filter then keeps only its own state per channel.

The frame size comes from the WaveFormat. It only processes whole frames that fit between offset and offset + count, so a trailing partial frame is left as it is. It touches at most two channels, because the filters keep state for just two. If BlockAlign works out to zero, it returns early. Tests should check that the byte data still round-trips at 16 and 24 bits and that the channel indices are correct.